The local player's seat index is hard-coded as the literal 3 across UserProfile and many other UI, result and game-data classes. It is unclear to readers, and changing the seat would mean hunting down every scattered 3. One shared, named definition of the local player's slot is wanted.

In UserProfile, the refresh path sets myPos by comparing 3 with Player.UserSlot_, and SetLevelGold sets bMine by comparing 3 with _UserSlot. Both mean "this is my seat". The same bare 3 appears across the codebase: BoardUiController's shuffle and observer checks, the level-up effect gate in UserProfileController, result sounds, PlayerPanelProfile, PlayerGameDataMgr's waiting reset, and InGameMgr's tableCards index. Nothing ties these together, so the intent is implicit and any change to the seat has to touch each one without missing any.

I am replacing each of them with a single named constant, GameDefines.CONSTANTS.MY_USER_SLOT, in the existing GameDefines namespace, rather than a per-class field, so every call site reads the same value. It still needs a look that the constant equals 3, so that behaviour stays identical. Any test should confirm that slot 3 is still treated as mine and that other slots are not.